The COMTRADE conversion engine no longer builds against the current shared FENROBEX data library. That library has renamed most of the names the engine relies on: standard configuration keys, value type codes, value and record status codes, measurement groups, sync intervals, quantities, topologies and channel types. A few constructor and method signatures have also changed. Until the engine is brought in line, COMTRADE files cannot be converted at all. The engine should compile against the current library and produce the same configuration entries, channel data, status codes and topology choices as it does today.

The engine converts parsed COMTRADE data into a configuration-and-value container and a records container. It writes the file time stamp, a fixed set of entries for the synthetic frequency channel, the nominal frequency and the network and feeder tags. It scales each analogue sample as (raw × ChannelMult × UnitMult + ChannelOffset) × ratio and stores it as a float. It wraps digital samples as bytes, builds harmonic average chunks per block, picks a topology from the phases it finds, and can strip everything except a short list of configurations. All of this is spelled with names the library no longer has. StandardConfigurationEnum keys now carry an STD_ prefix. FENROBEXType uses width-based codes: Byte becomes INT1, UShort becomes UINT2, Float becomes REAL4, Double becomes REAL8, and Bool and String become BOOL and STRING.

Most of the work is a rename, but some keys have new names rather than just a prefix. FREQUENCY_NOMINAL becomes STD_NOMINAL_FREQUENCY, CHANNEL_TYPE becomes STD_TYPE, and PQDIF_XML becomes STD_PQDIF_RECORDS_INFO. Among the other enums, DataValueStatus.Ok becomes OK, QuantityEnum.NON_SPECWIFIC_VALUE becomes NONE, Group.ANALOG_WAVE_FORM becomes WAVE and IntervalSynchronized.ONE_CYCLE becomes ISCYC. PQZStatus.OKStatus and ParseError become OK and ERROR_PARSING_FILE. ChannelTypeEnum.FUNDAMENTAL_FREQUENCY becomes ElectricalFrequency. The three topology values map to DELTA, SINGLE_LN and SINGLE_LL. I map each old name to the new one with the same meaning and keep every numeric value, condition and computation exactly as it is. I could add local aliases or an adapter layer to keep the old names alive, but that would leave two vocabularies in the codebase. The sibling files in this engine are moving to the new names directly, so I do the same here.

Three signature changes need more care than a rename. ChannelMeasurementParameter now takes an AvgCalculationType. I pass AvgCalculationType.None for both the analogue and the digital waveform parameters, which matches what the custom parameter path already passes. BasePQZRecord no longer has a parameterless constructor. I pass null for the waveform record, and I still need to check what that argument means to be sure null is right there. BuildChannelHarmonicDataWithMultFactor now returns the nominal through out instead of ref. That means the callee no longer sees whatever value nominal or chunkNominal held before the call. I need to confirm that nothing depended on the value being carried in, and that the per-block overwrite of ChannelNominal still behaves the same.

While I am in this file, I drop the using directives it no longer needs, such as the log, headers, resource and PQZxml enum namespaces. Some of those may have moved or disappeared in the library, and removing them avoids compile errors from stale namespaces. Other files in the engine need the same treatment. The COMTRADE settings builder moves to the STD_COMTRADE_ keys, the analogue signal class moves to the new multiplier, addition and nominal keys, and the digital channel builder moves to STD_PHY_ID, STD_NAME and the new relay channel type. The rest of the project probably needs a sweep for remaining old names too.

There are a few edge cases to keep intact. A zero UTC offset must still fall back to the local offset. The catch around estimation and resampling must still throw ErrorException with the common format parse message, now under ERROR_PARSING_FILE. The binary-only mode must still keep exactly the trigger time, XML INI and clock resolution entries, under their new names.

Tests should check that the container holds STD_FILE_TIME_STAMP with the fallback applied, and that the frequency channel entries carry the expected types and values. They should cover the scaling example from the comments: raw 100, multiplier 0.5, unit multiplier 1, offset 2 and a 1000/1 ratio give 52000. They should check that digital values carry status OK, that each phase combination maps to the right topology, and that a resampling failure surfaces as ERROR_PARSING_FILE.